The student management admin page's code-behind is hard to read. Every handler builds the same student table adapter but names it differently each time, with opaque names like saa, stu, xs and asd. Query results are held in throwaway locals like d, m and es, and the search handlers call ToString on values that are already strings. I want the handlers cleaned up so the same thing has the same name everywhere and the intent of each handler is clear at a glance. Deleting, inserting, editing, searching and the edit popup must behave as they do now.

The page has several event handlers that each create a DataSetTableAdapters.StudentTableAdapter. The delete handler calls it saa and then calls Delete. The new-student handler calls it stu and calls Insert with the hashed password and the form fields. The edit handler calls it saa again and calls Update. The two handlers that open the edit popup call it xs. They pull a DataTable d from GetDataByID, take its first row as m, and feed that row's columns through JsArg into a showEdit script. Button_search_Click and Button_search_Click1 call it asd, put the result of GetDataByS_id or GetDataByStudentName into es, and bind es to gvStudent. None of these names says anything, and the same object has four names across one class.

There is no functional bug driving this. The trouble is that a reader has to work out, handler by handler, that saa, stu, xs and asd are all the same adapter. I'll call every one of them adapter, since each lives only inside its own handler or branch. In the popup handlers, d is used only to reach Rows[0], so I'll index straight off the GetDataByID result into a local called row. In the search branches, es is only assigned to gvStudent.DataSource, so the query result can go there directly. The long showEdit strings stay the same in content and column order; only m becomes row.

I'm deliberately not pulling the duplicated code into shared helpers. The two popup handlers build identical scripts, and the two search handlers are identical, so that would be the obvious next step. But this pass is about names and needless temporaries. Merging handlers means checking which markup events point to which method, and that is a separate change that deserves its own look.

The one spot where the edit is more than cosmetic is Request.Form["keyboard"].ToString() and the matching classid call. Request.Form already returns a string, so ToString is redundant whenever a value is present. When a field is absent, though, ToString throws at once. Without it, classid still fails on the next line at classid.Equals, just at a different statement. keyboard, however, would now be passed as null into GetDataByS_id or GetDataByStudentName. How those queries handle a null parameter still needs a look before I treat that as equivalent. In normal use both fields come from the page's own form, so this only matters for hand-crafted posts.

Other behaviour stays as it is. Rows[0] still throws if GetDataByID returns no rows, as before. The password is still hashed and lowercased before Insert and Update. The try blocks around Insert and Update keep their bodies apart from the variable name. The delete handler still rebinds gvStudent from ObjectDataStudent. No other file needs to change, because every renamed symbol is a local.

For tests, the key thing is that behaviour is unchanged. Delete, insert and update should hit the adapter with the same arguments as before. The showEdit script registered for a given student ID should be byte-for-byte the same string, with the same column order through JsArg. Each search branch should bind gvStudent to the same rows for the 学号 and 姓名 choices. It's also worth a case with the keyboard field missing from the post, to show what the queries now do with a null instead of failing early.